The time-program command editors in the CBM20A modules still compile against the old key-value interfaces from the Agilent.RapidControl namespace: IRCKeyValue and its Int, Double and String variants. The control layer they talk to now ships those contracts as Calvetix.UniversalControl, with the IUC-prefixed names. Until every module editor points at the new contracts, the autosampler, oven, FLD, subcontroller and other editors either do not build or keep a dependency on a library we are retiring. The editors must behave exactly as before: the same command lists, the same value candidates and the same default values.

Right now the autosampler editor overrides GetCommandKeyValue and returns an IRCKeyValue. It walks CommandCollection.Entries as IRCKeyValue in the loop that builds the command list. GetCommand, GetCommandType and CreatePossibleValues_Autosampler all take an IRCKeyValue parameter. When it picks a default value, it branches on whether the entry found by FirstOrDefault is an IRCKeyValueInt, an IRCKeyValueDouble or an IRCKeyValueString. Every one of those types comes from the using directive for Agilent.RapidControl.KeyValueInterfaces.

The need comes from the base class and the collection contract moving to Calvetix.UniversalControl.KeyValueInterfaces. GetCommandKeyValue is an override, so its return type has to match whatever the base editor now declares, and that is probably IUCKeyValue. The base editor class probably needs its own signature checked too. If only the using line changed, every IRC name would fail to resolve. If only the override changed, it would no longer match the base method. So I am renaming the types throughout the file rather than bridging them.

I considered keeping the old names through a using alias or adapter types. That would hide the real contract from anyone reading these editors. It would also need to be repeated in every module file. The subcontroller editor writes the fully qualified name inline, so an alias would not even cover it. A direct rename keeps each module's logic untouched. It also matches how the oven, FLD and subcontroller editors are being moved to the same namespace, and the oven editor also takes on Calvetix.UniversalControl.ResourceInterfaces.

The behaviour I have to preserve lies in the type tests. The `is` checks for the Int, Double and String variants decide which default getter runs, and an entry of another type, or no match at all, leaves the initial value null. That only holds if IUCKeyValueInt, IUCKeyValueDouble and IUCKeyValueString relate to IUCKeyValue the same way the old interfaces did. I still need to confirm that in the new assembly. A non-EnumAutosamplerCommand argument still yields null, and the casts and comments stay as they are. Some XML doc comments in other modules still say "IRCKeyValue" and "RC key value". Those are harmless, but I might tidy them later. Beyond the files I am editing, the project references need to point at the new assembly. Any module I have not touched that still imports the Agilent namespace will break the build, so that needs a search.

A test should pin down that for each module the command list built from a CommandCollection is unchanged: the same entries in the same order. It should check that GetCommandKeyValue returns the matching entry for a known command and null for an argument of the wrong type. The default-value lookup should return an int, a double or a string for the respective entry kinds, and null otherwise. Running that against collections built from the new interfaces confirms the switch changes nothing.